Removing push tokens currently joins them into one newline-separated string and splits that string again in SQL. If a token ever contains a newline, it is split into pieces and the match is wrong. Tokens should be matched exactly as given, one value per token.

Right now RemoveTokens passes string.Join("\n", tokens) as a single text parameter. The DELETE then rebuilds the list with string_to_array(@Tokens::text, E'\\n') and compares PushToken against it with ANY. That round trip relies on no token ever containing the separator. It also hides the real shape of the data from the database. The cleaner route is to pass tokens.ToArray() straight through as an array parameter and write PushToken = ANY(@Tokens). Postgres receives real elements, and nothing has to be parsed. The same change goes into the push-settings lookup by token and the role, caregiver-type, package and panel-type filters elsewhere, so the string-splitting pattern disappears across the data access layer.

Unlike those filters, RemoveTokens has no IS NULL guard, so I keep it without a cast. That probably relies on SqlDataAccess mapping a string[] to a text array; this still needs a check. I should also confirm what an empty list does now, since it no longer becomes an empty string. A test should delete a set of tokens, including one with a newline or comma, and confirm exactly those rows go.